When the sun crosses the edge of the camera's view, the target value `want` drops suddenly from 0.6 to about 0.3 instead of fading. It should fall off smoothly from 0.6 at the edge to nothing further out, so the eased effect has no visible step.

Today `want` is 0.6 while the angle `off` between the camera's forward direction and the sun is under half the field of view. Past that, the lerp fraction is `(off + 10 − half) × 0.05`. The +10 offset means the fraction is already 0.5 at the edge, so the target jumps straight from 0.6 to 0.3. The frame-rate-independent easing after it only softens that jump; it is still a step in the target. I will drop the +10 so the fraction starts at 0 at the edge and the curve is continuous.

I am keeping the 0.05 slope rather than making the fade steeper, because zero now arrives at twenty degrees past the edge instead of ten. That gives a gentler fade, which suits the aim. The comment needs new numbers: 0.45 at five degrees out, 0 at twenty. `Clamp01` still holds the far end at 0. A test should check that `want` is 0.6 just inside and at the edge, 0.45 at `half` + 5, and 0 at `half` + 20 and beyond.